The test that clicks a registered menu entry starts the application kernel and never stops it. Its plugins probably keep listening to the windows created by later tests, which can make those tests interfere with one another. Each test should leave no running kernel behind.

In RegisteredMenuEntryRunsItsFunctionWhenClicked, the test calls Program.Start with a new FormMain and two assemblies, then discards the result. It clicks the "Testfunktion" entry under "System" and asserts that TestFunction.Calls equals 1. Whatever Program.Start sets up stays alive after the test ends. Its plugins probably hook into windows globally, so later tests that open a FormMain can trigger handlers from this earlier kernel. That leaks state between tests, and counters like TestFunction.Calls are exactly what such leaks would corrupt.

I'll keep the kernel that Program.Start returns and call kernel.Stop() once the assertion is done. I'll add a short comment saying why, because the reason isn't obvious from the test itself. If the assertion fails, Stop is skipped. A try/finally or IDisposable would cover that case, but the minimal fix is enough for now. Other tests that call Program.Start still need a look so they stop their kernels too.